Under Mono, the test run can fail to exit after the tests finish. The shared test host turns on monitoring, which starts a scheduled SMART check and cleaner, and that background scheduling seems to keep the process alive. The run should finish cleanly on Mono once the tests are done.

StartOnce in the Host module creates a fresh Settings object and turns on Monitoring.DriveHealth as a licensed copy. That schedules the SMART check and the cleaner through Quartz. It then polls the log every 100 ms until "SMART check started." appears, and returns. After that the Quartz scheduler keeps running for the rest of the run, with the cleaner due every 60 minutes. Under Mono, its thread probably holds the process open once the tests complete.

The simplest fix is to shut down Quartz's default scheduler right after the first check is seen, waiting on both the GetDefaultScheduler result and the Shutdown task so it has fully stopped before StartOnce returns. Going through the default scheduler assumes the app registers its jobs there, which still needs a look. I am not looking for a teardown hook instead, because the host starts once and has no clear end point. Shutting down early also means no test can count on later scheduled runs, so the doc comment should say that only the first run is waited for. The check is that the run now exits under Mono.